While a character is speaking, the head shake effect makes the head bone drift further and further away from where it should point. Each frame's shake seems to pile onto the last one, so the head ends up twisted instead of wobbling around its normal pose. The shake should stay a small oscillation around the intended rotation and never build up.

Right now the shake step multiplies HeadBone.localRotation by a slerp between identity and the shake rotation. Nothing ever takes it out again. On the next frame that shaken rotation is the starting point. Unless the look-at logic fully overwrites localRotation, which it probably doesn't on every path (no target, or a smoothing blend), the offsets compound frame after frame. I could recompute the base pose from the stored initial rotation every frame. That would fight the look-at smoothing, which presumably depends on carrying the previous rotation forward.

Instead I'll store the applied offset in a _shakeOffset field that starts at identity. At the top of the update, after the early return, I'll undo it by multiplying by its inverse and then reset it to identity. The shake step then assigns _shakeOffset and applies it. Because the offset is reset each frame, a frame that returns before the shake step never gets its inverse applied twice. A test should show that after many speaking frames with no target, the head sits on its base rotation whenever the shake phase passes through zero, rather than slowly drifting off.